The power supplier's status register is decoded wrongly. VOUT_Reduced_by_THT is set whenever the battery-disconnect flag is set, because both read the same bit. The operator then sees a "voltage reduced by temperature" alarm that never happened, and a real reduction goes unreported. Each flag should follow its own bit. The "output reduced by temperature" flag belongs to the bit above battery disconnect.

In the block that decodes the word at offset 24 of _comandotrama, each high-byte bit maps to one StatusRegister field, set to 2 when the bit is set and 1 when it is not. Bits 11, 12 and 13 drive BATT_oversink, BATT_low_voltage_rt and BATT_disconnect_rt. The VOUT_Reduced_by_THT line also tests bit 13. It is clearly a copy-paste slip. It makes the temperature flag mirror battery disconnect and leaves the next bit unread. So VOUT_Reduced_by_THT should test bit 14, and the comment should say bits 8..14 are decoded, not 8..13. I keep the existing 2/1 encoding and leave the "else" branch that clears the signals as it is.

The same wrong mapping is in another file, where MyMask2 is tested at bit 13 for VOUT_Reduced_by_THT. That needs to move to bit 14 as well, or the two paths would disagree. I should search for any other place that reads these flags by bit index. A test should feed a status word with only bit 13 set and expect BATT_disconnect_rt = 2 and VOUT_Reduced_by_THT = 1. With only bit 14 set, it should expect the opposite. With neither set, both should be 1.